The stage-by-stage comparison helper can only record values; it cannot check a second run against an earlier one. Repeat-run checks need to replay the same steps, with the same calls, and catch any stage whose values or hashes differ from the first run.

Today StageCompare keeps two lists, _ref of name and cloned float arrays and _refHash of name and hash, and Record and RecordHash always append to them. A repeat check has to compare a later run with an earlier one. For that, the pipeline code would have to be told whether it is recording or comparing, and every call site would need to switch between Record and Compare (and RecordHash and CompareHash). That doubles the branching inside the stage code. The simpler way is to have the instance decide. I'll add a constructor that takes an earlier StageCompare, copies its _ref and _refHash, and sets a readonly _seeded flag. When _seeded is set, Record forwards to Compare and RecordHash forwards to CompareHash. The stage code then stays as it is.

An explicit parameterless constructor is needed so existing callers still compile. I copy the entries rather than share the lists, so the seeded run can't change the reference. A test should record a run, replay it through a seeded instance with identical arrays, and expect no mismatch. It should also change one value and expect that stage name to be reported. How Compare reports a missing or reordered name still needs a look.